The production-profile readers put the sheet's numbers into the wrong series. Oil, sold gas, NGL and water each end up in some other slot, so imported profiles show the wrong oil, gas, NGL and water curves. Each stream should land in its own base series, with low, high and condensate left at zero, so downstream reports and calculations use the right data.

Right now `profile.AddProductionValues` gets a long positional list: year, then oilSt, gasOth, gasInj, gasFl, gasFuel, gasSold, gasEx, nglSt, opexFa and totalGasCalc. The method's slots are oil low/base/high, gas low/base/high, condensate, NGL, water and a summary. So the values are shifted. Oil goes into the oil-low slot, other gas into oil base, and so on. Even the opex figure opexFa lands in a production slot. The other reader has the same problem with a different but equally wrong order. The cause is that ten doubles in a row are easy to misorder and the compiler can't tell.

I'll pass named arguments so every value is tied to its parameter. Oil goes to oilValueBase, sold gas to gasValueBase, NGL to nglValue and waterOth to the water slot. Low, high and condensate are an explicit 0, and totalGasCalc stays the summary. The other gas streams (other, fuel, export) only reach the profile through that summary, and a comment will say so. Injected and flared gas and opex no longer go in. The other reader gets the same fix, and I'll check the remaining callers. A test should build a small sheet with oil, sold gas, NGL and water columns over years that have a gap. It should then check that each base series holds the right values, with zero for the missing year.